The comments above the test cases start with internal tags such as "B4:", "B3:", "B2:" or "Issue 133:". These tags mean nothing to someone reading the test, and the numbers go stale. Each comment should open with the scenario it describes, such as "Edit > Functions > ...", so that the tests read on their own and stay accurate.

Each test in this class is preceded by a comment that walks the scenario from the user's side: the menu path, the steps taken, and what must hold, in some cases after save and open. Several of these comments begin with "B4:", a label that refers to nothing in the code. The same pattern runs through the other test classes, with "B2:", "B3:", and issue numbers like "Issue 77:" or "Issue 142:" on class and method comments. A reader cannot resolve these, and the scenario text already says everything needed. I will drop the prefix and keep the rest of each sentence word for word. I could rewrite the comments more broadly, but that would risk changing what they say the tests check.

The one edge case is a tag whose removal leaves the sentence starting with a lowercase letter. "B4 with the condition ..." becomes "With the condition ...", which needs a capital letter. The same goes for "a Condition function's row", which must become "A Condition ...". The edit touches comments only, so no test behaviour or result changes. I will confirm that by building and running the suite unchanged.